The onboarding practice screens give their recording fields a fixed height, which can clip what the user says. Fields on MeetCoach and ChangeMind should start at their current size and grow with longer takes. The coach card on MeetCoach needs a cleanup too.

MeetCoachScreen builds its PracticeField with height: 44 inside the VideoCall scene, and ChangeMindScreen builds its field with height: 52 inside the calendar window. A fixed height treats the field as a box of set size, so a long take has no room. I'm changing PracticeField's parameter to minHeight so those values become a floor and the field can grow. Every caller has to switch at once, since the old named argument will no longer compile. Other screens probably pass height too and still need a look. A test should check that a field with a long take lays out taller than its minHeight, and one with no take stays at it.

In the same pass, the MeetCoach coach card stops passing showDismiss: false. I'm assuming the card has no dismiss button in this context now, and the comment there already says none is shown, but I still need to confirm this in CoachCardView. ReadAloudCard's block: flag becomes ownWords:, which better names the "sentence of your own" case in ChangeMindScreen.